Editing an MD 588 entry from the summary grid still opens the frmOLTSTMD588Info dialog from the NorsaVo.ZentaNex.MiroVel namespace. That form is being moved into NorsaVo.ZentaNex.CyneVex, beside this screen, so the call site and the using directives have to follow the move. Otherwise the edit action breaks, or it keeps pointing at code that is going away.

When exactly one row of dgv588Summary is selected, the edit handler builds frmOLTSTMD588Info with "Edit" and the row's md_588ID. It refers to the form by the fully qualified name NorsaVo.ZentaNex.MiroVel.frmOLTSTMD588Info. It then shows the form as a dialog and reloads the grid with ReloadMD588Summary no matter what the user did. The form now lives in NorsaVo.ZentaNex.CyneVex, the same namespace as this screen, so the qualification has to change to that namespace. I keep it fully qualified rather than trimming it to the bare class name, because that makes the target unambiguous while other copies may still exist. The arguments and the reload stay exactly as they are.

With MiroVel no longer referenced here, its using directive can go. So can the NorsaVo.EvdaRix using, which I believe nothing in this file still needs. That belief should be confirmed by a build. The duplicate UltraWinMaskedEdit using is harmless and I leave it alone. A quick check should confirm that editing a selected row opens the relocated dialog with the correct ID and that the grid refreshes afterwards.